When one piece is selected and I then select a different piece, the first piece stays tinted blue, so several pieces can look selected at once. Switching selection should leave only the newly selected piece highlighted and return the previous one to its normal colour.

In the selection method, one branch tints white and clears m_selectedPieceView. Otherwise it calls m_piecesViews.TryGetValue with m_selectedPieceView as the out parameter and tints blue. Tint probably acts on m_selectedPieceView, so the old view is overwritten before anything resets it, and it keeps its blue tint. The fix is to call Tint(Color.white) first, while m_selectedPieceView still points at the previous view, and only then look up and tint the new one. I guard this with a check on m_selectedPieceView so nothing is tinted when no piece is selected yet. If the lookup fails, the out parameter leaves the field null, as it does today, and the old piece has already been reset. Separately, the pre-tick wait loop should go through the ViewStack accessor rather than the m_viewStack field. That accessor probably already exists, which I still need to confirm.

A test should select piece A and then piece B, and check that A is white and B is blue. It should also cover selecting a piece with no view after one with a view: the old piece ends up white and the selection is null.